In the tenant configuration tool, the tenant and financial-year edit modes get out of step. After a tree item is selected, the add and delete buttons can show the wrong state. Saving or cancelling a financial year changes the tenant's new/edit flag instead of the financial year's own flag, so the next tenant action can start in the wrong mode. The tenant search field also starts out as null. Each section should keep and show its own mode correctly, and the search id should begin empty.

The view model keeps two flags, newTenantText and newFinancialYearText. Together with SetTenantMode and SetFinancialYearMode, they probably drive the button texts such as tenantAddButtonText and deleteTenantText. When a tenant or financial year is selected in the tree and its flag is false, the code calls the setter with that flag, which is false at that moment, and only then sets the flag to true. The mode applied to the UI and the stored flag therefore disagree right after a selection. In the financial-year handlers, the save path that flips newFinancialYearText then calls SetFinancialYearMode with newTenantText. Both the success-reset and the cancel ("Abbruch") branches set newTenantText = true and pass that to SetFinancialYearMode. That looks like copied tenant code that was never adapted.

The smallest fix is to make each section use only its own flag. On selection, I pass true directly, since that is the value the flag takes on the next line. In the financial-year save, reset and cancel paths, I use newFinancialYearText throughout. I could reorder the selection code so the flag is set first and then passed, but passing true states the intent more plainly. I also initialise tenantSearchId to string.Empty so search logic never meets null. Whatever reads it still needs a look to make sure it treats empty as "no filter". The model side is changing alongside this: TenantModel gains EditMode, and DefaultPolicy moves to Policy.Deny. I still need to check those against this view model.

Tests should check several things. Selecting a tenant and then a financial year leaves each setter called with true. After saving or cancelling a financial year, newTenantText is unchanged. The mode passed to SetFinancialYearMode always equals newFinancialYearText. A fresh view model exposes an empty, not null, search id.